The buoyancy calculation measures how far a collider sits below sea level from its transform position. That is only correct when the pivot sits at the centre of the shape. Objects pivoted elsewhere, such as a boat pivoted at its hull base, float at the wrong depth. Submersion should follow the collider's actual geometry, whatever the pivot.

Today `distancefromsurface` is `SeaLevel - collision.transform.position.y + collision.bounds.extents.y`. That is the depth of the collider's bottom only if the transform position is the bounds centre. Any offset between pivot and geometry shifts the result by that offset, and `percentsubmerged` then clamps the wrong value. I am switching the formula to use `collision.bounds.center.y`, which is where the geometry actually sits, instead of adding a per-object offset setting. The existing harness that places a box at a height has to set `bounds.center` rather than `transform.position`, or it would no longer drive the calculation.

The current test helper sets the transform height but not the bounds centre, so it only drives the old formula. I'm changing `Box` to set the transform half a unit below the bounds centre, so the box is pivoted at its base. Its bounds stay centred at `height` with size (1, 1, 1). The existing expectations, keyed on `height`, should then hold only if the bounds centre drives submersion. That pins down that the pivot is ignored. The clamp edges, fully above water and fully submerged, should be exercised with the offset pivot too. Other places that might still read `transform.position` for buoyancy probably need a look.